The floor-section constants file in the selbeZa namespace carries an `enumActionCommands` block of command, icon, draw-mode and view codes. That block is duplicated or no longer wanted here. It should be dropped so that only the slab-section name constants remain, and callers rely on a single source for these codes.

Right now this file defines the slab-section name constants, such as `SbalzoSx` and `SbalzoDx`. Below them sits a separate static class, `enumActionCommands`, with nested `CONST_CMD`, `CONST_ICONS`, `CONST_DRAW` and `CONST_VIEW` classes. These hold integers like SET_DRAWMODE = 5, PROPERTIES = 14, DRAW = 1058 and the plan, prospective and elevation draw modes. These codes are not specific to floor sections. Keeping a private copy here risks drifting from whatever values the host application expects, and it probably clashes with or shadows another definition.

I'm deleting the whole class rather than trimming single members, because keeping part of it would still leave two places defining the same codes. Before removing it I need to check every reference to `enumActionCommands` in the project. Each one must resolve to another definition with the same values, or the build breaks or the numbers change silently. A build plus a check that draw and view commands still dispatch correctly is the right test.